We want a domain-level base class for cues in the Pro.DO.Triggering namespace, one that owns name, enabled state, actions, completion target, action and time, and undo. Today any type named Cue there would collide with the protobuf Cue message that these files pull in with their using of Pro.SerializationInterop.RVProtoData. The completion-target factory and the completion conversion extensions all write Cue.Types.… and Cue as the saved-data parameter, meaning the proto type. The wanted outcome is that both types can coexist and these mappings keep working unchanged.

The completion-target factory switches on data.CompletionTargetType and builds NoTarget, NextTarget, RandomTarget, CueTarget (from CompletionTargetUuid) or FirstTarget. Any unknown kind throws NotSupportedException. ToProtoCompletionTargetType maps the domain CompletionTargetType back to the proto enum. Every one of these references uses the bare name Cue, which today resolves to the protobuf message through the using of Pro.SerializationInterop.RVProtoData. The sibling files for completion targets and completion actions do the same.

I am adding an abstract Cue class inside Pro.DO.Triggering itself. Code in that namespace looks up names in the enclosing namespace before it looks at imported namespaces. Once the new class exists, Cue.Types in these files would resolve to the domain class, which has no Types member, and the build breaks. I could fully qualify each reference. That is noisy across dozens of case labels. I could rename the new class instead, but Cue is the natural domain name, and other code probably wants to use it. A using alias is the smallest fix. Naming it ProtoCue states plainly which Cue is meant, and the same alias goes into each affected file so they read the same way.

The rest of the RVProtoData import stays, because the files may use other proto types. Only the references to Cue are rewritten, and the switch bodies and NotSupportedException defaults keep the same mapping. One trap is the case label CompletionTargetType.Cue. It is an enum member reached through the qualified proto path or the domain enum, so it is not touched by the name change and must stay as it is. The doc comment saying this mapping must match ToProtoCompletionTarget still holds, since both sides change in step.

Any other file in Pro.DO.Triggering or its child namespaces that names the proto Cue without qualification needs the same treatment. I still need to search the project for those. A test should round-trip each completion-target kind through ToProtoCompletionTargetType and GenerateCompletionTarget. It should check that the Cue kind keeps its UUID through ToGuid, and that an out-of-range value still throws NotSupportedException.